The main window has several rough edges. On 64-bit systems, hit-testing the glass area of the frame can throw when the mouse position is packed into a large pointer-sized value. If no screensaver page exists, the hidden browser made for it is never released. Turning on the tab logo when there is no tab strip crashes with a null reference. Choosing Retry in the "server busy" prompt on exit does nothing. The window also does not learn when the login pane is disposed. All of these should behave sensibly, without crashes or leaks.

In WndProc, when DWM is on and WM_NCHITTEST comes back as HTCLIENT, I pass the point to isOnGlass using m.LParam.ToInt32(). In a 64-bit process, that call throws whenever the pointer value does not fit in an int. Negative screen coordinates on a multi-monitor setup probably produce exactly that. Casting ToInt64() down to int keeps the low 32 bits, which hold the packed coordinates, and it never throws.

The screensaver setup creates authWb before verifyPage says whether a page exists. The early return when screenpath is empty leaves that browser undisposed, so I dispose it on that path. The logo setter already tolerates a missing _tabStrip around the image assignment. Its resize block still calls _tabStrip.PerformLayout() unconditionally, and the comment even admits it throws. I guard that call and drop the warning from the comment. The TopToolStripPanel layout still runs either way.

When the login pane is created, I hook its Disposed event to loginPageDisposed, so the form can react when the pane goes away. I still need to check what that handler clears and that it copes with being called during form teardown. For syscmd_exit, the busy prompt shuts down in one branch and does nothing in the other. I make Retry call syscmd_exit again, and I update the summary to say so. Each retry recurses, but one frame per user click is acceptable. Because exit works on a fresh copy of the session list, sessions already logged out are not handled twice.

The test should turn on the dialog/tablogo/visible setting, show Form1 and dispose it without an exception. It must restore the setting in a finally block so other tests are unaffected. The 64-bit hit-test and the Retry loop are harder to pin down in a unit test, so I will check those by hand.